Exception logging is filed under several overlapping subjects. There is EXCEPT here, SystemException elsewhere, and similar splits such as Ui versus View versus Presentation. That makes filtering and reading logs by subject unreliable. Exceptions caught in the help bot should log under the one consolidated exception subject, the same one used elsewhere.

The help bot catches failures at three points. It catches them per item inside the HTML content loop, where it logs and continues. It catches them around the whole fetch, where it returns whether HtmlContents has any entries. And it catches them when the help bot object is created. All three pass LogSubjects.EXCEPT to LogHelper.WriteDebug or WriteError. The subject set is being consolidated: EXCEPT and SystemException fold into a single Exception subject, Ui and View into Presentation, and ApplicationErrors into Error. These calls need to follow so they still compile and land in the unified category.

I only swap the subject argument. The messages, the log levels, the continue, the return expression and the finally block all stay as they are. Whether EXCEPT is kept as an alias or removed still needs a look. If it is removed, every remaining reference across the solution has to move, as the guided navigation code already has. A build, plus a search for leftover EXCEPT and SystemException uses, is the practical check. A test could confirm that a thrown item is logged under Exception and that the loop still continues.